The bike search page is broken in several ways. The ad banner stays empty and result rows don't render as bike entries. The year, price and kilometre min/max pickers have no values to choose from. Filtering by body type empties the whole result list, whether or not a body type is picked. Sorting by kilometres or price leaves the order unchanged. Each result is also checked against whatever bike detail the view model last held, not its own. The page should show the banner and proper rows, fill every range picker, filter correctly by body type, and sort by each ad's own mileage or price.

The constructor sets up the binding context and resets the selections, but it never loads `AdBanner` and never gives `listView` an item template. That explains the blank banner and the plain rows. I'll call `AdBanner.LoadAd()` and assign `listView.ItemTemplate = CreateBikeTemplate()` right after the binding context is set. The picker setup is a similar gap: models, transmissions, locations and types get their `ItemsSource`, but the year, price and kilometre min/max pickers don't. Each min/max pair can share one source: `viewModel.Years`, `viewModel.Pricies` and `viewModel.Kilometers`.

The result loop walks `resultadVehicle` backwards. For each ad it awaits `LoadBikeIdData` inside `Task.Run`, then reads `viewModel.BikeDetail`. That is shared state on the view model, so the value read is whatever was last stored there. It is not necessarily the bike for this ad. I'd rather have `LoadBikeIdData` hand back the bike it loaded and take it straight from the awaited task. That means its signature in the view model changes to return a `Bike`, and any other callers need a look.

The body type filter is the worst bug. The first checker on `IsContainBodyType` removes non-matching ads on failure. The second checker uses the same condition and removes on pass, so matching ads go too, and nothing survives. The second checker must negate the condition. The first checker also forces `SortType` to `BodyTypeAsc` even when no body type is picked. I'll only do that when `BodyPicker.SelectedIndex >= 0`. The `SortType` getter still prefers a value the user stored through the `PopAd` popup under "SortType". So this assignment only takes effect when the user hasn't picked an order, and that stays as it is.

`IsContainBodyType` itself needs defining on the page, shaped like `IsContainLocation`. It treats anything that isn't a selected `VehicleBodyType` as "<Any>". Otherwise it looks up the ad's entry in `viewModel.BikeBodyTypeDetails` by `VehicleId` and compares `BodyType`. A missing detail counts as no match when a specific type is picked. That matters for the `BodyTypeAsc` sort, which calls `.BodyType` on `FirstOrDefault()` and would throw on null. When a type is picked, the filter should already have dropped ads without a detail. Whether `SelectedIndex >= 0` always lines up with `SelectedItem` being a `VehicleBodyType` depends on what the body picker is filled with, and that still needs a look.

The Km and Price sorts key every element on `viewModel.BikeDetail.vehicleMileage` or `vehiclePrice`. The key is constant, so the order never changes. `VehicleAdId` already carries `vehicleMileage` and `vehiclePrice` as strings, so I'll sort on each ad's own value, parsed with `Int32.Parse` and `Decimal.Parse`. That way the comparison is numeric rather than by text. The parses will throw on empty or formatted values. `Decimal.Parse` also follows the current culture. Both risks depend on what the server actually sends, and I need to check that data.

Tests should cover these cases. With no body type picked, ads survive the body type checkers and the sort order is not switched to body type. With a type picked, only matching ads remain, and ads with no detail entry are dropped. KmAsc and PriceAsc order numerically, so "900" sorts before "1200", and the Desc variants reverse that. Each ad's checks use its own loaded bike even when loads overlap. The range pickers come up populated, and the banner and row template are present once the page is constructed.